Saving the calculation XML in this user control throws a NullReferenceException when the IC filter checkbox (cbICFilter) has not been created. That aborts the save. The save should complete, and a missing checkbox should count as the filter being off.

In both places where the control builds the XML node for a calculation, it reads cbICFilter.CheckState.ToString() directly. It then compares the string to "Checked" to decide what goes into the ICFilter element. If cbICFilter is null at that point, probably because the control was never created or initialized in that code path, the dereference throws and the whole save fails. The rest of the node building also dereferences appcal and _applicationData, so this checkbox read is not the only possible null dereference in that part of the code.

I'll guard the read in both spots. When the checkbox is missing, I'll fall back to CheckState.Unchecked.ToString(). The existing string comparison against "Checked" then takes the not-checked branch, and nothing downstream changes. I'd rather not skip writing the ICFilter element, because whatever reads the XML back may expect that element. Both call sites need the same fix. A test should save with cbICFilter null and check that no exception is thrown and the not-checked branch is taken. A second test should confirm that a checked box still produces the checked output.